The booking save routine is hard to read and review. Almost every access to the typed booking tables is wrapped in a redundant cast to a plain DataTable, often with extra nested parentheses. Key locals have names that say nothing: a flag holding the web-booking overwrite setting is called SystemSettings, and the "already booked" result is called _boa. This noise hides the real logic of the availability check and the discount, surcharge, VAT and rent line handling. I want the code tidied so its intent is obvious, with no change in behaviour. The same tidy-up applies to the related booking forms.

The save handler first checks availability. Unless the WEBBOOKING_ISOVERWRITE system setting is true, it fills dbProc.GetAvailability for the property and date range. It then looks for any row whose RefNo differs from the current booking and whose IsBooking is not "CANCELLED". If it finds one, it shows "Already Booked." and returns. After that it updates the tblBookings row. It then creates or updates DISCOUNT, Surcharge and VAT lines in tblBookingDetails. It rebuilds the active RENT lines and handles the "Include Extra" rent-adjustment row. The logic works, but it is buried under ((DataTable)(dB.tblBookingDetails)) on nearly every line.

Those casts do nothing. dB.tblBookings, dB.tblBookingDetails and dbProc.GetAvailability are typed dataset tables that derive from DataTable. Select, NewRow and Rows are inherited members, so calling them directly reaches the same implementation. The cast is an upcast, not a conversion. I should still confirm that the generated typed tables do not hide any of these members with `new`. Generated code normally does not, so removing the cast should bind to the same calls.

I also want to rename the two misleading locals. SystemSettings holds a single boolean from the WEBBOOKING_ISOVERWRITE key, so webBookingOverwrite says what it is, and `if (!webBookingOverwrite)` reads correctly. _boa becomes alreadyBooked, which matches the message it triggers. These are local renames with no effect outside the method. I considered going further. The two rent-handling blocks are near duplicates, and the `skip:` labels make the flow awkward. Pulling them into a shared helper would be the obvious next step, but it changes structure and needs its own review. I am keeping this pass mechanical so it can be checked line by line.

Some things should stay untouched. The filter strings built by concatenating BookingRefNo and bookingRefNoTextBox.Text stay exactly as they are. Changing how they are built would change what the Select calls match, and that is a separate concern. The mixed use of BookingRefNo, this.BookingRefNo and bookingRefNoTextBox.Text also stays as it is. It may be worth a look later, but normalising it here could quietly change which rows are matched. The tblBookingDetailsTableAdapter.Update calls keep their current positions, so rows are still persisted at the same points.

The same pattern appears in the sibling forms. They have casts to DB.tblBookingsDataTable, DB.tblBookingDetailsDataTable and DB.tblBookingInfoDataTable, and casts of FindBySystemKeyName results to DataRow. They also have vague names such as enq and foundTaxBlk, and throwaway variables like frompreview, topreview and previewdate that only alias a picker value. Those get the same treatment, so the codebase reads consistently rather than half-cleaned. FindBySystemKeyName probably already returns a DataRow-derived type, so indexing "SystemKeyValue" on it directly behaves the same. That is worth confirming while I am there.

Because nothing should change in behaviour, a test should pin down the existing outcomes. With overwrite off and a conflicting non-cancelled booking, save stops with "Already Booked." A conflicting booking marked CANCELLED, or one sharing the same RefNo, does not block the save. With overwrite on, the check is skipped. Saving a booking with no DISCOUNT or VAT line creates one, and saving again updates it instead of adding a duplicate. A surcharge line is added only when a payment method is selected. Hidden extras still produce a single "Include Extra" rent-adjustment row. Whether the project builds cleanly with the casts gone is the first check.